In the variable-payment screens, lookups that should fall back to the maximum date while a date field is blank do not always do so. An empty VDate that is not null slips past the fallback, so value-type searches and the report filter panel get an empty date instead of MAXDATE. Blank dates should be treated consistently everywhere, whether the field returns null or an empty date.

Right now this form passes `ValidFromVDateField.GetVDate() ?? VDate.MAXDATE` (and the same for ValidUntil) into `InitializePReportFilterPanel`, and the same expression into `ShowValueTypes`. The `??` only catches null. A field that has been cleared probably returns a non-null VDate whose `IsEmpty()` is true, and that value goes through unchanged. The row-level and filter-level helpers in the list state and the grid have the same flaw, and they spell the fallback slightly differently from this form. Here it is `VDate.MAXDATE` directly; elsewhere it is `new VDate(VDate.MAXDATE)`. I am adding one internal static helper, `OrMaxDate`, on `EEVarPaymentCBListState`. It returns a new MAXDATE VDate when the input is null or empty. Every call site then uses it, so the rule lives in one place and does not drift again.

In this form I am also changing how `PReportFilterListState` is constructed. It now gets the controller and a null data source, matching the list state's constructor, which now clears the filter fields up front. I still need to check that this constructor overload exists and accepts a null data source. Tests should cover `OrMaxDate` for null, for an empty VDate and for a real date, which must come back unchanged. They should also confirm that a cleared ValidFrom field yields MAXDATE in the value-type search.